When a project compare view is open and some differences are marked Accepted, choosing File > Close Project should first ask whether to take the accepted changes into the project. It should then let the usual save prompt run. Only after that should the project close, with the compare view gone and the accepted change kept in the saved file. Otherwise accepted work can be lost silently on close.

The test needs a POU "Counter" whose body differs from another project file. It compares against that file and marks every difference Accepted through SetAllAcceptStates. Then it clicks File > Close Project from the frame's menu, the way a user would. The Messages recorder answers Yes to every prompt. So the expected sequence is: the compare view asks to take the accepted change over, and the frame asks to save. Nothing should land in Errors. Whether the diff view actually hooks into project closing, and in what order relative to the frame's save prompt, still needs a look in the compare view and frame code. The close may currently tear the view down before it gets to merge.

The test should pin down four things. No errors are recorded. PrimaryProject is null afterwards. No views from DiffViewFactory remain. Reopening the project from its stored path as primary gives the body "x := 2;", the other side's text, not the original "x := 1;". That last check proves the merge happened before the save and the close, not after. I remember the path before closing because the project object is gone afterwards.